In the LE carrier frequency offset and drift section of the MT8852B script, the two frequency-offset limit names are crossed over. The variable called "min" holds the key built from the max-offset label, and the one called "max" holds the key built from the min-offset label. A comment has to explain this, and anyone editing the headers or limit outputs can easily break the pairing. Please make each limit's name match the label, column and limit value it belongs to. The exported report must stay exactly as it is today: same column keys, same order, same values.

Today freqOffsetMinLimitName is formatted from testLECFODMaxFrequencyOffset, and freqOffsetMaxLimitName from testLECFODMinFrequencyOffset. A comment admits the keys look crossed. The code stays consistent only because every later use repeats the same cross. In the headers, the limit header keyed by freqOffsetMinLimitName comes before AddHeader(frequencyOffsetMinName), and the one keyed by freqOffsetMaxLimitName comes after it. In the outputs, freqOffsetMinLimitName gets results.Limits.MaxPositiveOffset and freqOffsetMaxLimitName gets results.Limits.MaxNegativeOffset. So the file is right, but the code reads wrong at every step.

The cause is plain naming, not behaviour. I want the variable called "max" to carry the max-offset label and the positive-offset limit, and the one called "min" to carry the min-offset label and the negative-offset limit. Then the comment that excuses the mismatch is no longer needed and can go.

I could keep the current names and only reword the comment. That leaves the trap in place: the next person who reorders headers or adds a column would naturally pair min with min and silently shift a column. I could also swap the format labels and keep the variable names. That would change the column keys and the header order in the export, which is the one thing that must not change. So I swap the variable names at all three places together: the string.Format definitions, the AddHeaderLimit calls, and the AddOutputLimit calls. The limit built from testLECFODMaxFrequencyOffset still gets its header in the first slot, before frequencyOffsetMinName. The limit built from the min label still gets its header right after that column. MaxPositiveOffset still goes to the max-label key, and MaxNegativeOffset still goes to the min-label key.

The risk is a partial rename. If I rename a definition but miss one header or output call, the header and value for a key stop matching. Depending on how the header and output helpers match keys, that could mean an empty column or values in the wrong place; I still need to check how they do it. Both names are declared elsewhere in the method or class, and a plain swap of their meanings needs no declaration change, but I'll check that nothing outside this block reads either name expecting the old meaning. The rootKey and testName arguments, and the per-test limits setting they carry, are untouched.

A test should export one LE CFOD result with known positive and negative offset limits. It should check that the header row keeps the same limit-column labels in the same positions around the min-offset column, and that the "<= value" after the max-offset label is MaxPositiveOffset while the one after the min-offset label is MaxNegativeOffset. Comparing against an export made before the rename should give identical output.